Two player tests repeat the same six-line routine for getting an item into the player's hands. One is the glasses-wearing test, the other the eating test. Each places the object in front of the camera, starts its save script, and holds the pickup key for a few frames. Sibling test classes are being tidied the same way. The repetition should be folded into one shared step so the tests read by intent, and so a future change to how pickup is simulated only has to be made once.

In the glasses test and the food test, the body does the same things. It moves the prefab to the camera position plus 1.5 units along the camera's forward and calls FStart on its tosaveitemscript. It then waits one frame, presses inputscript.IN.pickup, waits three frames and releases it. The only thing that differs is the object and the player. I'll pull this into a static helper in PlayerTests that takes the fpscontroller and the GameObject. It sits beside the existing helper that returns a pickupable, and carries a one-line comment, matching how the radio, weapon and item test classes are being cleaned up.

I keep the exact frame counts and key timing so behaviour doesn't shift. The glasses test still waits its own two frames afterward before asserting that p.pickedUp is the glasses, and the food test still goes straight to pressing lmb. The helper shouldn't absorb those trailing steps, because they differ per test. Taking the GameObject rather than the pickupable keeps the call sites simple, since both tests already hold the prefab. There is no new behaviour to test. Both existing tests should pass unchanged: glasses end up picked up, and eating raises food above 65.